The USBtoI2C code has built up a lot of redundant noise across its forms and helpers. There are ToString() calls on values that are already strings, casts to the type a value already has, and Convert calls on literal values. There are also temporary variables that are assigned once and used once right after. None of this changes behaviour, but it makes the settings and chart code harder to read and review, and it hides the places that do real work. The goal is a cleanup with identical runtime behaviour everywhere.

In the chart and flag settings form, the code is full of steps that do nothing. In LoadStructToForm, Packet and Scroll are cast to decimal before they go into numericUpDown controls. When the form is saved, checkBoxAutoRange.Checked is copied into a local bool named status and then stored. The flag-grid validation calls str.ToString() on a value that is already a string after the "as string" and null check. The color combo drawing calls color.Name.ToString(). One MessageBox caption is a literal with .ToString() attached, e.RowIndex is passed through Convert.ToInt32, and maxDigit is set to 0 and then overwritten straight away with digitsArr[0].

Each of these is an identity operation, so removing them keeps the behaviour. String.ToString() returns the same instance, and Convert.ToInt32 of an int returns the value unchanged. The zero written to maxDigit is never read. One part needs care: the decimal casts. Dropping them only compiles if Packet and Scroll convert implicitly to decimal, which holds for the integral types and fails for double or float. I need to check the declared types in ChartSettingsStruct. If either one is floating point, the cast has to stay, since it is doing real work there. The numeric range checks on the controls are untouched either way, because assigning a value outside Minimum or Maximum still throws.

I prefer simply deleting the noise over writing helper wrappers or adding comments. The code already shows the plain form right next to the noisy one. The other MessageBox calls pass literal captions directly, and most assignments read straight from the control. So the simplest consistent shape is the one already in use.

The same patterns repeat in other files, so I am going through them together:
- The flags form has the same color.Name.ToString() and captions with .ToString().
- The INI persistence code has a ReadInt temp variable, and (byte)0 casts where a constant 0 already converts implicitly to a byte field.
- The variables loader has Convert.ToBoolean("False") and Convert.ToDouble("1") or ("0"), which I replace with literals. This also removes a dependence on the current culture when parsing.
- The main device class has ((Chart.Chart)chart) casts that are only valid to drop if the field is already declared as Chart.Chart. I need to confirm that.
- The bootloader code has an unused strAddrBL. It is assigned but never read, so deleting it removes only dead formatting of `address`.
- A few other single-use temporaries can be inlined.

For testing, I rely on the code building and on a few behaviour checks. Loading a config should still fill the print-packet and scroll controls with the same values. Saving should still store the auto-range state correctly. An invalid flag variable name should still fall back to the first item in VariableName. The owner-drawn color list should still show "Red" for ffff0001. Digit-width calculation should still pick the largest entry in digitsArr, including when there is only one entry.